The coroutine that rejoins the multiplayer room bails out too early for players who have finished the tutorial. It checks tutorial completion before the home data has loaded, so the flag can still read false and the room is never entered. The check should reflect the player's real tutorial state.

Right now the coroutine waits in a loop, and then checks MonsumCache.IsTutorialCompleted right away. Only after that does it wait for ActiveScene to be non-null, and later for conditions that include DialogManager.Instance.IsOpened to clear. The completion flag is probably only filled in once the home response arrives. So at that early point it can still be false for a player who has actually finished the tutorial. In that case the coroutine yields break and never reaches the step that enters the multiplayer room.

I'll move the same check to just after the last wait loop and just before room entry, with a comment saying the flag is only known after home is fetched. I'd rather move it than add a separate wait on the flag, because a false value is also a valid answer: a player still in the tutorial should skip entry. By the time the scene and dialog waits finish, home has likely loaded, though that ordering still needs a look. Players who are really still in the tutorial now go through the scene and dialog waits before bailing, which is harmless.

A test should cover two cases. A completed player whose flag becomes true only after the coroutine starts should enter the room. A player with an incomplete tutorial should never enter it.